Two problems exist in this settings class. First, validation passes as soon as the base check or any single setting is valid, so objects with invalid mixer, echo-cancel, beam or other values still report as valid. Validation must fail if any check fails. Second, removing a filter by location leaves null entries in the Filter array, and the remaining filters end up in different positions. Code that indexes or dereferences filters can then break. After a removal the array should keep its length, contain no nulls, and keep every other filter at its index.

In IsValid, the base result and each per-setting check (IsValidMixerSelection, IsValidNonLinearProcessing, IsValidEchoCancelMode and the rest, through IsValidAutomaticLevelControlEnable) are joined with OR. One passing check is enough to make the whole result true, which defeats the purpose of the checks. Joining them with AND makes every check count. A test should build an otherwise valid object, break one setting at a time, and expect false each time. It should also expect true when everything is valid.

In the filter removal, an exact LocationID match sets the slot to null. Afterwards the code assigns a compacted array through the Filter setter. According to the existing comment, that setter keeps the current length. The result is that the shorter array goes in, the tail slots stay null, and every filter after the removed one shifts down one index. Its ObjectIndex then no longer matches its position. I could make the setter accept a shorter array instead, but other code probably relies on the fixed length, so that still needs a look.

I'd rather leave the array in place and refill each null slot in _Filter with a new default CFilter whose ObjectIndex is that slot's index. This matches how the code below already resets Gate to a new default instance instead of null. Because I write the backing field directly, I raise OnPropertyChanged("Filter") myself, so listeners still see the change. Tests should check that after removal the length is unchanged, no element is null, and the refilled slot has the right ObjectIndex. They should also check that the other filters are still the same instances at the same positions and that the notification fires only when something was removed.